The wave-building code in WaveCategoryList casts the result of GameObject.Instantiate to GameObject every time it clones a template, even though the call already returns the template's own type when given a GameObject. These redundant casts clutter four cloning spots and make the code look as if it relies on the old untyped Instantiate. They should be dropped so the cloning reads cleanly, with no change in behaviour.

Each cloning site in WaveCategoryList follows the same pattern: GetComputerWaveCtrlFromTemplate, CloneWave, and the two lookups that clone a chosen child or a directory transform. Each one calls GameObject.Instantiate on a template's gameObject with a parent, casts the result to GameObject, restores the name (Instantiate appends "(Clone)"), and activates it. Because the argument is already a GameObject, the generic overload returns GameObject, so the cast does nothing. It is leftover noise, probably from code written against the untyped Object-returning API. I am removing only the casts. Each call keeps the same arguments and parent, and the name restore and SetActive(true) that follow are untouched, so behaviour and hierarchy placement stay identical.

I could go further and instantiate the component directly to skip the later GetComponent lookups. That would change the shape of every method and probably how callers find WaveCtrl, so I am not doing it here. For consistency, the same cast cleanup applies to MissionWaveList and NotCalculateThingsCtrl, and in NotCalculateThingsCtrl I am also giving the vague locals clearer names. No test needs to pin new behaviour. The project compiling, plus existing wave spawning still producing correctly named, active clones under the given parent, is enough to confirm that nothing has shifted.